In the security tests, the check that reopens an encrypted PDF with its password leaves the loaded document open. The document should be released after its text is checked. Separately, the comment on the Optimize helper wrongly says it opens the file.

In the encryption test, after the UI closes the file, the test confirms that loading without a password throws InvalidPasswordException. It then calls PdfDocument.Load(file, "Geheim42") inline inside Assert.Contains and never disposes the result. The next step is Ui.WithMainForm on the same file. An undisposed document probably still holds the file or native resources, and that could make the reopen flaky or leak memory across tests. The fix is to wrap the load in a using block and assert on the named document inside it. The assertion stays the same. It still expects "Page 2" in the text.

The Optimize helper takes a MainForm that already has a document loaded and never opens a file itself. Its summary should say it runs Optimize PDF on the open document. No other code needs to change. Other uncaught Load calls in the file probably deserve a look too.